After I open a text from the text list with Return, the startup index saved for it is also applied to the main title list on the next start. When that row is past the last title, starting the app, with "3" or with no argument, goes wrong. Switching screens also piles up extra menu bars, and the text list is left unfocused after a download. The saved row should only affect the text list, every screen should show exactly one menu bar, and the text list should have focus so the keyboard works right away.

In the constructor, when the start switch asks for the text list, li3 is read from the [startup] index key. A few lines later, li1 is read from the same key with no condition at all. That key holds the text-list row, so the title list inherits an index that may not exist. With one title and three texts, row 2 is already out of range for lb1. I am dropping the unconditional li1 assignment instead of clamping it, because the value never belonged to the title list. The new test sets up one work and three text inis and starts with "3". It presses Return on row 2 of lb3 before each of two restarts, once with "3" and once with "0", and then expects lb1's SelectedIndex to be 0.

Each SetMenuN builds a fresh MenuStrip into menuStrip1 and never detaches the old one, so strips stack up on every screen change. Removing the current strip from Controls first fixes all four. A test asserts exactly one MenuStrip after tabbing from bt1. After a download finishes, back3 shows lb3 but does not focus it, so I add lb3.Focus(). The reading test should check Focused rather than Visible.